Spawning effects, shots, enemies and menu buttons by class name fails because the names passed in are short class names such as "SimpleEffect". The lookup needs the namespace-qualified type name, so objects cannot be created at runtime. Every spawn call should resolve to its intended class.

Both SimpleEffect factory paths call InitEffect with "SimpleEffect" when the pool's GetNew returns null. The same pattern appears elsewhere, with SpawnObj given "HamsterGrenade", "CreditButton", "Thalas" and others. The string is probably turned into a type by reflection, and that lookup wants the full name including the namespace. A bare class name then resolves to nothing and the cast or the later field access fails. The classes sit in GameClasses, and Thalas sits in ProjectMercury.GameClasses.

I could make the resolver search every namespace for a short name. That could match the wrong class and hides ambiguity. So I'm passing fully qualified names at each call site, with the namespace matched to each class's own declaration, which matters most for Thalas. Other spawn calls across the project still need checking for bare names. A test should spawn one object per factory, including the DONT_ADD buttons and the pooled shots, and assert that each comes back non-null with the expected type.